The communication service setup hard-codes the app name "BeldeRix" and the Bluetooth service class GUID as inline string literals. These identifiers should live in one shared, named place next to the app version, so they can't silently drift or be mistyped elsewhere.

Right now the IclCommunicationService constructor gets two magic strings inline: the app name "BeldeRix" and the GUID "CF8A701B-F2A3-4102-AD01-D4EC381E4513", which is presumably the Bluetooth service class ID. The version arguments next to them already come from BeldeRixConstants.AppVersion. Peers probably have to agree on both values, so a typo or a divergent copy elsewhere would break discovery or handshakes without any compile error. I'll add CommunicationServiceAppName and BeldeRixBluetoothServiceClassId to BeldeRixConstants and reference them here.

The values must stay byte-for-byte identical, including the GUID's uppercase form and hyphens, since the service probably compares them as strings. I still need to search the project for other copies of either literal and point them at the constants too. A test should assert that the constants equal the exact current strings, so a later edit that changes the wire-level identity is caught.